Salary slips count approved leave days as absences. If an employee takes paid annual leave on days with no punches, the attendance summary on the payroll slip shows those days as absent, even though the attendance sheet shows them as leave. Slips should treat leave the same way the attendance sheet does, so that paid leave is not reported, or possibly charged, as absence.

Today SlipAttendances builds each employee's monthly summary by calling AttendanceCalculator.Work with null for the final leave argument. Every work day without punches is therefore counted as absent. The attendance sheet feeds leave into that same calculator, so the two views disagree. The fix is to pass the same data here. I load the company options with CompanyOptions.LoadAsync. When company.Features.Leave is on, I fetch the leave days for the whole from–to range once with LeaveBook.DaysAsync, using company.Payroll.Leave and the existing options. That gives one dictionary keyed by employee, which I look up with GetValueOrDefault(e.Id). An employee with no leave then still gets null and behaves exactly as before. When the feature is off, an empty dictionary keeps that path unchanged. I do the lookup after the early return for no punches, so companies without punch data skip the extra queries. Loading the leave per employee inside the loop would repeat queries, so I avoid it.

There is an edge case. A month whose work days have no punches still gets no entry, even if leave covers it, because of the existing `days.Count == 0` guard. I'm leaving that as it is. For the test, I'll give an employee one punched day and two days of annual leave in March 2025, post a run, and assert the slip shows 23 absent days out of 26 working days.